The skill timing fields (endTime, beforeTime, afterTime) are moving to a wider numeric type, and the ultra-skill black-screen handler in the Battle view no longer compiles where it builds the black-screen event's duration. It must build again and still send the same durations.

When the view actor starts an ultra skill, this code builds an SEvt_UltraSkillBlackScreen with state 0 and the actor's skillId. It sets skillTime and sends the event through SceneEventManager. In one branch skillTime is the sum of endTime, beforeTime and afterTime. In the other it is endTime alone, held in a local float first. Those skill fields are probably becoming double. C# will not implicitly narrow double to float, so both assignments now fail to compile.

I am keeping the event's skillTime as float and not widening it. Other code probably reads that field, and the black-screen timing has no need for double precision. In the first branch I add the three values in the wider type and convert the total to float once, instead of casting each term. That avoids stacking rounding error. Other places that read these skill fields may need the same fix and are worth checking. A test should confirm both branches still send the expected total and endTime-only durations.